The device lookup has three problems. First, once the all-class index has been built and cached, there is no way to get a fresh enumeration, so devices that are plugged in or removed later never appear or disappear. Callers need to be able to ask for a rebuild. Second, each device's InstanceId is filled with its location information rather than its real device instance ID. Third, DeviceDriverVersion holds the driver key rather than the driver version. Both fields should carry what their names say, because callers match on them and show them to users.

GetDeviceInformation(string className) only caches the unfiltered query. When className is null it reads cachedDeviceIndex, and if that is null it takes lockobj, reads the cache again, and rebuilds the index when the cache is still null or has no devices. After a non-empty index is stored, nothing in this method ever replaces it. A caller that knows the hardware changed still gets the stale index. The class-name path already enumerates fresh on every call, so only the null-class path needs a way to refresh.

I'll add an optional forceRefresh parameter and give className a default of null, so a caller can write GetDeviceInformation(forceRefresh: true). When the flag is set, both the fast-path read and the read inside the lock treat the cache as null, so the same rebuild branch runs. I considered adding a separate method that clears cachedDeviceIndex. That creates a gap where another thread could see null and start a duplicate build, and it splits the logic across two places. Reusing the existing double-checked path keeps one build site. Two threads that both force a refresh will each rebuild in turn under the lock. That is redundant work but correct. Adding a parameter changes the method signature, so compiled callers in other assemblies probably need rebuilding, and any overloads or wrappers elsewhere in the project still need a look.

The field fixes are in the per-device construction. InstanceId currently comes from SPDRP_LOCATION_INFORMATION, which is a human-readable location string, not the instance path. I'll get it from PInvoke.SetupDiGetDeviceInstanceId(ptrDeviceInfoSet, devInfo). That wrapper and the SPDRP_DRIVER_VERSION enum member may not exist yet in the PInvoke and SPDRP definitions and need checking or adding. DeviceDriverVersion currently reads SPDRP_DRIVER, which returns the driver's software key, so it should use SPDRP_DRIVER_VERSION instead. Any code that matched on the old InstanceId or DeviceDriverVersion values will see different strings after this, so those callers probably need a look.

A test should check that a second null-class call returns the cached instance, and that a call with forceRefresh set returns a newly built one. It should also check that every InstanceId is non-empty and looks like an instance path, and that DeviceDriverVersion no longer looks like a class-GUID key path.